Code refers to the player-built craft kind under many names: Vessel, Rocket, Ship, Craft and Player. Astronauts appear as both Eva and Astronaut, and probes are sometimes a kind of their own. The checks disagree about what they mean. Colony code, for instance, treats any uncrewed craft as a probe, while launch retirement checks a separate Probe kind.

Wanted:
- One name for player craft and one for astronauts.
- "Probe" settled as a single rule: a player craft steered by a crewless command part, whether or not crew ride along.

This keeps controllability, colonies and multiplayer leases consistent.

In this policy class, every check on player craft compares against VesselKind.Vessel. That covers controllability, awaiting crew, navigable targets, vessel contact, rails-hazard monitoring and warp clamping. Elsewhere the same idea appears as Rocket, Ship, Craft or Player, and astronauts as Eva. Code reading any of those has to guess whether they are the same thing. The guess gets worse where WorldSystemsChange parses a kind from text and falls back to Rocket. I'm settling on Player and Astronaut everywhere. In this file that is a straight rename of each Vessel comparison, and the logic around each one stays as it is.

Probes are the awkward part. SessionHost's RetiresOnLaunch asks whether the replaced craft's kind is Probe. ColonyBudget's probe count and IsColonyMember instead ask whether it is a Player with no crew aboard. Those two answers differ. A crewed ship with a probe core would count as a probe under one rule but not the other. A pod-only craft sitting empty would count only under the colony rule. A probe is really a property of the parts, not a separate kind. So I'm adding one predicate here, IsProbe: a Player-kind vessel with a crewless command part, using the existing HasCrewlessCommand. Crew riding along don't change the answer.

I could keep Probe as an enum value and set it at spawn. I'm not doing that, because the kind would go stale whenever parts are added or crew move. HasCrewlessCommand already looks up the blueprint runtime info. It returns false when the assembly is missing, so IsProbe stays false for a vessel without a blueprint.

This does change colony behaviour. An empty craft with only a crewed pod stops being a colony member. A crewed craft with a probe core can now be one, as long as the other colony conditions still hold. I want the colony code and launch retirement to agree on this, so I'm moving both to IsProbe rather than keeping two notions. The IsProbe doc comment should say plainly that crew aboard don't change the kind.

Other places still need the rename: map icons, milestones, contracts, supply transport, resource migration, the training shortcut, metal contact sound, the flight log recorder, and SessionHost's lease count, which skips astronauts. Saved craft store their kind as a string, so old names in saves probably need a look so they don't silently fall back.

Tests should cover four IsProbe cases: a probe-core craft with and without crew is a probe; a pod-only craft, crewed or empty, is not; and a non-Player kind never is. I also want checks that colony membership and RetiresOnLaunch agree for a crewed ship with a probe core.